Setting an enum field through the test helper `Build.Set` is clumsy today. Every caller that wants to set `os`, `displayposition` or `bannersize` first reads the field back to learn its enum type, then converts a plain number by hand. This is repeated in the ad tests and in the shared scene setup. Callers should be able to pass a plain int for an enum field, including a private enum, and have it stored correctly.

At present, `Build.Set` finds the field or property by walking the base types. It then passes the value straight to `SetValue`. An int given for an enum-typed member would not be turned into that enum. So each call site does `Enum.ToObject(Build.Get(x, name).GetType(), n)` to recover a type it often cannot name, because the enum is private.

`Set` already has the `FieldInfo` or `PropertyInfo` in hand, so the member's declared type is right there. That makes `Set` the natural place for the conversion, rather than a second helper that callers must remember to use. I'll send both the field path and the property path through one small converter. It should act only when the target type `IsEnum` and the value is an `int`, and pass everything else through untouched. That way ints for int fields like `limittime`, and real enum values like `Title.DebugMode.公開モード`, behave as before.

After that, the hand-rolled conversions in the ad tests and in `Common` can be simplified. Then `System` is probably no longer needed in `Common`. A test should pin down that an int given for a private enum field lands as the matching enum member, for example that `os` set to 1 takes the Android path.